After I split a wall by clicking on it, a press on that wall near its end (where the new pillar now sits) correctly splits nothing. But the tool then seems to stop drawing: the next drag does not reliably produce a wall that ends where I release the mouse. A press that splits nothing should leave the tool ready, and a drag should always end its wall at the released, grid-aligned position.

On mouse down, the handler stores the hit object's name in currentFocusObject, but it never re-arms cleanCreate. A press that ends up splitting nothing therefore probably leaves that flag in whatever state the earlier split left it, and the next drag is not treated as a fresh creation. I will set cleanCreate to true on every press. On release, the code computes the aligned position into anVec, then overwrites lastPosition with GetClosestGridPoint. The straight-vertex branch also reads that already-overwritten lastPosition. As a result, the end point is the closest-point result even when no existing point captured the release, and the aligned value stays in anVec.

I will keep the aligned result and the closest-point result in separate locals. In straight mode, SetStraightPillarPosition then works from the real release position, and snapping to an existing point is disabled. Afterwards lastPosition takes the closest point only when it actually differs from the raw position, and otherwise the aligned one. Any later code that still reads anVec needs a look. A test should pin down two clicks near a wall's end followed by a drag, with the plan ending in that drag's two points.